When a pushed or blown box reaches a raised thorn (a spike tile whose frame is 1) in the cell it is moving into, the box should wait for that particular thorn to lower, and then carry on. Instead, the box is sometimes registered with the wrong thorn, or with a stale one from an earlier check. The result is that it either never resumes or resumes at the wrong moment. On levels with more than one thorn, such as a level that blows a wooden box along a column that has thorns in it, the box should pause at the raised thorn ahead and then continue once that thorn drops.

In box_script's movement handling there are four near-identical branches, one for each neighbour: y - 1, y + 1, x - 1 and x + 1. Each one checks whether main.map holds a 6 in that cell and whether that cell's UIButtonMaxi reports GetCurrentFrame() == 1, meaning the thorn is up. When that is true, the branch indexes main.duri with saveIdxDuri and writes saveWaitingItem, saveX and saveY on that thorn's killerObj_script. Nothing inside these branches sets saveIdxDuri first. Whatever value it carries comes from somewhere else, probably an earlier assignment or its default. So the box parks itself on whichever thorn sits at that stale index, not on the one in front of it. With a single thorn on the level this can go unnoticed. With two or more, the wrong thorn gets the waiting box, and the thorn that actually blocks it never hands the box back.

My fix is to work out the index inside each branch, right before it is used. I take main.mapObj at the neighbouring cell, get its UIButtonMaxi component, and look it up in main.duri with IndexOf. That ties the waiting registration to the exact object the condition just checked.

I could instead keep a lookup from grid position to thorn. But main.duri already holds the UIButtonMaxi components, and mapObj gives the object directly, so IndexOf does the job without adding any new structure.

There is one edge case. If the object in mapObj isn't in duri, IndexOf returns -1 and the indexing will throw. I'm assuming every type-6 cell's object is registered in duri, and I should confirm that where duri is populated.

All four directions need the same line. The x - 1 branch also prints arahGerak, and I leave that as it is.

A test should use a level with several thorns. It should blow a box toward a raised thorn that isn't the first entry in duri. While the thorn is still at frame 1, the box should hold its position. After the thorn returns to frame 0, the box should advance past it, and the map should show it in its final cell.